The wall calculation settings dialog tells users that 計算モード means "0:旧基準, 1:現行基準", but nothing in the project confirms that mapping. A hint that may be wrong misleads users. The field should show no value meanings until they are known, and the dialog should hold no unused state.

Today DlgWallCalcConfig shows 計算モード in the property grid with the Description "0:旧基準, 1:現行基準". The other settings keep their descriptions, such as "-1:未設定" on 風圧力に対する所要壁量. I cannot trace the 0/1 mapping to anything that reads the mode, so the hint claims more than the code backs. I drop only that Description and keep Category and DisplayName, so the grid still groups and labels the field the same way.

The dialog also keeps a private cadEnv field that it stores in the constructor, and I see no use of it there. I remove the field and the assignment but keep the CadEnv parameter in the constructor, so callers need no change. Whether the parameter is still wanted at all needs a separate look. A quick check should confirm that 計算モード still shows under 計算 without a description, and that the dialog opens and saves as before.